The VBA compressed-container decompressor produces wrong output on anything beyond small, simple input. After the first 4096-byte chunk, copy tokens are split with the wrong offset/length widths. Tokens inside a flag group can read past the declared chunk size. Overlapping back-references (a short window repeated over a longer length) come out wrong or zero-padded. Multi-chunk streams stop after the first chunk. I need the decompressor to follow the compressed-container rules so that real macro source from Office documents comes out intact and can be inspected reliably.

Right now CopyToken gets `outStream.Length` as the "current output length". That is the whole decompressed stream, not the bytes produced so far in this chunk. The offset width is ceil(log2(n)) clamped to 4..12, so any chunk after the first feeds it a length of 4096 or more. That pins it at 12 offset bits, whatever the chunk position. The fix is to note `outStream.Length` when a chunk starts and pass the difference. I also want the comment on the width calculation to say "so far in this chunk".

The size bound is only checked in the outer `while (tokenLength < sizeInBytes)` loop, once per flag byte. The foreach over the eight flags then reads tokens blindly. The last flag group of a chunk usually has fewer than eight real tokens, so the decoder eats bytes belonging to the next chunk header. I'll add the same check at the top of each flag iteration and break when it is reached. I considered trusting the IndexOutOfRange/IOException catches to stop things, but those only fire at end of input, not at a chunk boundary.

The overlapping copy is broken. It reads `offset` bytes, seeks back, then reads `loopLen` more into `data` at index `offset`. The output stream only holds `offset` bytes past that point, so the second read comes up short. Also, every pass writes into the same slice, so lengths beyond twice the offset leave zeros. The format says to copy byte by byte, with each byte able to come from one just produced. The simplest correct form reads the `offset` source bytes once, then fills `data[i] = data[i - offset]`. That covers a run of one byte and any longer repeating window. The non-overlapping branch and how `data` is written out afterwards should stay as they are.

Finally, `moreChunks = sizeInBytes > inStream.BaseStream.Length` compares one chunk's size against the whole input. For a normal stream it is false, so decoding stops after one chunk. The real question is whether input remains, so I'll compare the base stream's position to its length. For tests I want a multi-chunk input where the second chunk uses copy tokens near its start (few offset bits). I also want a run where the offset is 1 and the length is much larger, a final flag group with fewer than eight tokens, and a stream whose chunks end exactly at the input end.